Several doc comments in the StrawberryBonus component are squeezed onto one line, with the summary text sitting between the opening and closing summary tags. Other comments in the project put the tags on their own lines, so these read inconsistently. The one-line ones are also hard to scan, and once the text grows they run past a comfortable width. Every summary comment in this class should follow the multi-line form used elsewhere. The wording itself should stay exactly as it is, and behaviour must not change.

Right now the class carries eight single-line summary comments. They sit on the Type enum, the BonusHit struct, the doubled field, the upSpeed/upTime field pair, PoolObject_AfterPlacing, StrawberryBonus_AfterSetupBlockNode, StartGoingUp and Hide. Each packs the opening tag, the text and the closing tag onto one line. The same cleanup is going through other files in the project, for example the FruitType enum, the endless-runner player base and the game-flow manager. Every one of those settles on the opening tag on its own line, the text on the lines between, and the closing tag on its own line. That is the form I'm matching here.

I'm not changing anything else. The text stays word for word, including notes that carry meaning for callers. The Type values are declaration positions used as bit indices. BonusHit has exactly four fields that callers fill one by one. I could tighten or reword these comments while I'm here, but that would turn a formatting pass into a content review. It would also make it harder to confirm nothing meaningful was lost, so I'm leaving the wording alone.

None of the text in this file is long enough to need wrapping. In other files I wrap the longer summaries across two lines at a sensible width, and I'd do the same here if one ran long. Indentation has to follow the member each comment belongs to. That means tabs at class-member depth, with each comment staying directly above its own member. The upSpeed/upTime comment still covers both fields, because they share one declaration.

Nothing executable changes, so there's no behaviour for a test to pin down. The check is simply that the project still compiles and the XML doc output is still well-formed. A quick scan for any leftover one-line summary tags in this class confirms the pass is complete. The doc text for each member should come out identical, apart from the surrounding whitespace.